Callers in the player library name channel and file types by spellings that the enums do not have: an "LR" channel setting, a "None" file type, and types for text, OLE dictation and the DR1/DR3/DR4 formats. Those callers do not compile. The enums should accept these names. The library should also stop depending on the common library.

Today CSParam has Off, Lch, Rch and Mono, and FileType runs from Unknown through WAV = 7, plus AUDIO = 255. Code that refers to CSParam.LR, FileType.None, FileType.WAVE_PCM or FileType.DWOMergedFile, or that needs text, OLE dictation or DR1/DR3/DR4 types, has nothing to bind to. The new FileUtil probably needs Text, OleDct, Dr1, Dr3 and Dr4 to map extensions. I add LR as an alias of Off, None of Unknown, and WAVE_PCM and DWOMergedFile of WAV. The new types take fresh values 8 to 12, below AUDIO = 255 so that the byte range is fine. The alternative is renaming callers, but aliases are what the other enums are doing.

The edge case is that aliases share values. A switch over FileType cannot carry both WAV and WAVE_PCM cases, and ToString on a shared value may return either name. I also drop the DSS.CommonLib using and still need to check that nothing in this file uses it. A test should pin down that the aliases equal their targets, that the new values are distinct, and that each type maps to its extension.